Several chart-control behaviours are wrong. Looking up a series by name and id yields an empty series object when nothing matches, so callers cannot tell "not found" from "found but empty". The rollover nearest-point pick goes wrong when the cursor sits exactly on a point's screen X. Commands issued from background threads can hang or hit cross-thread trouble, and waiting for a series-collection change burns CPU without pausing. Missing series should read as absent, the rollover should pick the nearest point, and commands should be safe from any thread.

The series lookup starts from a freshly constructed XyDataSeriesExt<double, double> and overwrites it for each ChartSeries model whose name and SeriesId match, so the last match wins. When nothing matches, the caller probably gets that blank instance back and goes on using a series that belongs to no chart. I will start from null so "not found" is clear. Callers that dereference the result still need a look, since some may now need a null check. In both rollover branches, the nearest-point search uses 0 as its "nothing picked yet" marker for the pixel distance. A real distance of exactly 0, with the mouse right on a point, looks the same as "unset", so the next point replaces the best match. Starting at -1 and testing for a negative value removes that overlap. Points whose XValue is 0 stay filtered out as before.

In Command, the loop on _seriesCollectionChanging calls Task.Delay(50) and drops the task, so it spins hard with no real pause. Calling Wait makes each turn sleep. The larger issue is threading. Command takes _seriesLocker and then touches the chart. If a background thread holds that lock while it waits on the UI dispatcher, and the UI thread wants the same lock, both stop. I will check Chart.Dispatcher.CheckAccess before taking the lock and, when off the UI thread, re-enter Command through Dispatcher.Invoke and return. The lock is then only ever taken on the UI thread. The sibling chart control's Command needs the same guard so both behave alike. Re-entry on the UI thread runs the wait loop once more, which is harmless.

Tests should cover: the lookup returns null for unknown name/id and the last match for duplicates; the rollover keeps a point with zero pixel distance; and Command called from a worker thread completes while the UI thread also uses the chart.